The Hitto character's input handling has several glitches. Releasing the Kiblast button is ignored when the character is destroyed or invulnerable, so the pressed state stays stuck. Dash input is accepted even when control is off. A dash can be cancelled in the middle of a special. When the invulnerability countdown lands exactly on zero, the hit and knockdown animation layers are never reset. These should all behave consistently.

Right now `pressed` is only cleared on the Kiblast button-up when the character is not `destroyed` and `invuneravel == 0`. If the release happens during a hit or while destroyed, `pressed` stays true. I'm moving that check to the very top of Update so every release is seen. The inner dash block only checks `invuneravel == 0`, which lets a Dash press through while `control` is false. I'm adding `control` to that condition. Elsewhere, when `!pressed1`, dashtimer is forced to -0.1, and that cuts a dash short while a special is running. I'm also requiring `especialtimer == 0` there. That is probably the right gate, but I should confirm that especialtimer really returns to exactly zero when a special ends.

The layer reset for "caido_001" and "HitImpact" currently runs only when `invuneravel < 0`. If the timer is clamped or hits exactly 0, the reset is skipped. Changing it to `<= 0` covers that. Tests should check four things: releasing Kiblast while invulnerable clears `pressed`, Dash does nothing when `control` is false, a dash survives a special, and both animation layers reset to 0 when invuneravel lands on 0.